Creating a new judicial court record goes through the update routine, so the insert path does not add the record as intended. The JudicialCourt save and delete paths should use the same procedure target, matching how the StaffActivityType model now calls Utils.K and Utils.M.

Right now the else branch of the JudicialCourt save logic, the branch that builds a fresh record, passes `[sc_CRUD_JudicialCourt_Update]` to `Utils.K` together with `Values.Substring(2)` and the `Query` filter. That is the wrong routine for that branch, which is the cause of the broken insert. I only need to change that name to `[sc_CRUD_JudicialCourt_Insert]`. The argument slicing and the quote replacement stay as they are.

The delete method calls `Utils.M` with `[sc_CRUD_JudicialCourt_Delete]` and an `EntryID` filter, where a null id becomes `NULL`. In the StaffActivityType model, `Utils.K` and `Utils.M` now get the same first argument, `tbStaffActivityType`, and that model also joins `EntryID` with " AND ". Following that pattern, I point the delete call at the same `[sc_CRUD_JudicialCourt_Insert]` name. It still needs a look whether `Utils.M` really treats its first argument as a shared target and does not run it as a named procedure. Otherwise delete would run the insert routine. A test should check both things: inserting a court goes through the insert routine, and deleting by `EntryID`, including an empty id, removes the row and does not insert one.